The data layer fails on SQL Server. Saving a Besat entry, and the routine that later looks up Besat rows with idSEI 0, stop with an error because a reader is still open on the connection. A braralin local directory longer than 50 characters is probably not stored in full. Both should work, so that real installs and the tests against a SQL Server database pass.

Where the code checks for an existing Besat row, it opens the reader MR and reads an ID. It then runs an update or an INSERT through the same connection while MR is still open. The later routine does the same thing: it loops over MR, then issues "SELECT * FROM Besat WHERE idSEI=0". Without multiple active result sets, SQL Server refuses a second command while a reader is open. I could turn MARS on in the connection string, but that hides the mistake and depends on configuration. I prefer to close MR as soon as I am done with it. In the first case that means right after copying ID into a local, and before the INSERT in the other branch. In the second, it means after the loop. Nothing reads MR after that point.

The @braralinLocalDir parameter is declared as NVarChar 50, so a long path is probably cut short. I am raising it to 255. The column width in the schema still needs checking against that. Tests should save a Besat entry twice, to cover both the insert and the existing-row branches. They should also run the idSEI=0 lookup, and store a local directory longer than 50 characters and confirm it reads back intact.